The account size field in the group admin pages breaks on machines whose locale uses a comma as the decimal separator. A value like 1.5 is shown, parsed and stored inconsistently, or validation rejects it. Account sizes should display and round-trip the same way whatever the system culture.

Right now the loader formats defaultAccountSize (KB divided by 1024.0) with "######0.###" under the current culture. The validation path runs double.TryParse on entAccSize.Text, also under the current culture. Under a comma-decimal locale, 1536 shows as "1,5". A user who types "1.5" may have it rejected. Depending on the culture's grouping rules, "1.5" could even be read as 15, which would store the wrong size. Because every conversion point uses the ambient culture on its own, display, validation and saving are not tied to one fixed format.

I'll pin both the format and the TryParse to CultureInfo.InvariantCulture, with NumberStyles.Float, so that "." is always the separator. Wrapping the whole dialog in a culture switch would be the other option, but that is broader than needed. The same must happen wherever this text is turned into the stored size: the two double.Parse calls that multiply by 1024, and the account-size property getter and setter in the guiutil class. If any of these is missed, validation and saving will disagree. A test should run under a comma-decimal culture such as de-DE and check that 1536 shows as "1.5", that "1.5" passes validation and is saved as 1536, and that "1,5" is rejected.